The test helper that runs test bodies on a Windows Forms thread and answers message boxes stops working once a test relies on asynchronous completions. One example is the updater's "update now" flow, which downloads and unpacks a build. Under Mono, every async completion is posted to whichever thread first created a WindowsFormsSynchronizationContext. When a later test runs its body on a different thread, its callbacks never arrive, so the test hangs or fails. All tests that use the helper need to work reliably in one run, including ones that wait on async work.

Today OnFormsThread creates a brand-new STA thread for each call. It installs a fresh WindowsFormsSynchronizationContext on that thread and starts a Windows.Forms.Timer that answers open message boxes every 50 ms. It runs the body, records any exception, and joins the thread. That works for synchronous tests. Under Mono, though, asynchronous completions are posted to the thread that first made a WindowsFormsSynchronizationContext. After the first test's thread has exited, a later test that waits on a download through PumpUntil would pump its own context while its completions go to a dead thread.

Resetting the synchronization context per test won't help, because Mono pins completions to the first thread. So I'll create one long-lived STA background thread lazily on the first call. It sets the context once and then drains a BlockingCollection of actions with GetConsumingEnumerable. Each call queues an action that does what the old thread body did: start the answering timer inside Using, run the body, catch the failure. The action signals a ManualResetEventSlim, and the caller waits on it. Shown.Clear() still happens before the work is queued, and the failure is rethrown on the caller's thread as before. The thread is IsBackground so it doesn't keep the test host alive.

The lazy check on formsThread has no locking. That is probably acceptable only because the assembly already disables test parallelization, and that attribute has to stay. A test should pin down that the update flow completes: the form disposes within PumpUntil's limit, the unpacked file exists, the zip is gone, and the last message shown is the success text. Running it alongside the version-comparison test in the same process checks that the shared thread serves consecutive tests and that Shown is cleared between them.